This attribute-editing view model's constructor and its display-text formatting carry redundant code: the repository and attribute-format-parser dependencies are assigned twice, and a pointless cast on the object's attributes has to be hushed with a ReSharper suppression comment. It should be cleaned up with no change in behaviour.

The constructor checks and stores its dependencies. It also assigns `_repository` and `_attributeFormatParser` explicitly, but those fields are probably already set from the constructor parameters elsewhere in this class, for example at their declarations. I still need to confirm that before I drop the two assignments. If they turn out to be the only place the fields get set, removing them would leave `_attributeFormatParser` null, and the display-text method that calls `AttributesFormat` would throw. So this check is the real risk in the change.

In that display-text method, when `stringFormat` is non-empty, `obj.Attributes` is cast to `IDictionary<string, object?>` before `ToDictionary`. ReSharper already marks that cast as redundant, which suggests `Attributes` already has a compatible dictionary type. Calling `ToDictionary` on it directly should produce the same keys and values, so I can drop both the cast and the suppression comment. When the format string is empty, the method still falls back to `DisplayName`. A test should show that a formatted display string built from an object's attributes is unchanged, and that construction still leaves the parser usable.